Saving from the shop only records part of the player's progress. Bucks, tap/time/AFK shards and levels, grenades of all three kinds, the first-opened flag, lifetime click, crate and earnings stats and the crate counter all land in savegame.bin as defaults. The inventory's save misses the same progress stats, except bucks. Each save should capture the full snapshot, whichever screen triggers it, so a later load does not bring back zeroed progress. A save should also fully replace the previous file, not leave bytes from an older, longer save.

Right now saveeveryxxseconds in ShopHandler builds an Input_data_values, fills in BP, inventory value, the crate and key counts and the skinsown array, and leaves everything else at its default. Its own summary says that outright. dollar_data is never set here, even though the inventory save does set it. The shard counts and levels, the three grenade counts, firstopened21112017, the lifetime counters, crateno and the lifetime earnings are not set by either save. Whatever reads savegame.bin back probably restores those as zeros, so I still need to check the loader. The file is opened with File.OpenWrite, which does not truncate. If the new serialization is shorter than what is on disk, the old tail stays behind.

The fix is to assign every field the snapshot carries from its matching Values member. The names line up except for the AFK level, which comes from Values.afkafklevel. I also switch to File.Create so each save starts from an empty file. I could have pulled the copying into one shared helper, since InventoryHandler repeats the same block. But both handlers already own their save routine, and mirroring the same assignments in each keeps the change small. InventoryHandler gets the same new fields and the same File.Create switch, otherwise the two saves would still disagree. The skinsown copy still assumes skinsown_data is sized from Values.skinsown, and I leave that alone.

The test should seed bucks, taplevel and Lifetimeclicked through PlayerPrefs. It should then save from the shop and read the file back, checking dollar_data, taplevel_data and lifetimeclicked_data next to the existing BP, crate and skin checks. Then it should save from the inventory and confirm the same values come through there too.